The warning message toast always stays fully visible for the same short hold, half a second, before fading out. Some warnings need to stay on screen longer so players can read them. Callers should be able to choose how long a given warning holds. Existing callers should behave exactly as they do now.

Today `Init` in `WarningMessage` builds a DOTween sequence once, lazily, the first time `tweener` is null. That sequence fades in over .2s, moves the object up, holds with a hard-coded `AppendInterval(0.5f)`, then fades out and deactivates the object. It uses `SetAutoKill(false)`, so it is cached and reused, probably by restarting it further down. Because of that caching, passing a different duration would do nothing unless the sequence is rebuilt.

I'll add an optional `showTime` parameter that defaults to 0.5, so current call sites keep today's timing. I'll remember the last interval in a field. I'll rebuild the sequence when there is no tween yet or when the requested time differs. Before rebuilding I kill the old one with `TweenUtils.KillAndNull` so no stale sequence keeps running. Rebuilding reads `initialY` from the current local position, so if a tween is killed mid-move the new start could drift; that is worth checking. A test should confirm that the hold length follows `showTime`, and that repeated calls with the same value reuse the sequence.